Importing Excel files whose formulas use 3-D or external references produces wrong formula text. References to columns past the 128th come out broken. References into another workbook are not quoted the way Excel writes them. Formulas containing an invalid area reference lose that operand, so the rebuilt formula is garbled. Imported formulas should match what Excel shows.

In the external-sheet reference case, the column comes from the low byte of `col` and is cast to `sbyte`. Any column index of 128 or more becomes negative, so the coordinate string built from it is wrong. Keeping it as an `int` from `col & 0xff` keeps the full 0–255 range. The row and relative-flag handling does not need to change. In the branch that writes an external workbook prefix, the text begins directly with "[" and the file name. Excel's form for an external reference is a quoted '[file]sheet'!ref, so I open the quote before the bracket. I still need to check that a matching closing quote is written after the sheet name further down, or the output will be unbalanced.

In the area case just before `Ptg.RefErr`, the code reads `rowFirst`, `rowLast`, `columnFirst` and `columnLast` but pushes nothing onto `operands`. Any operator that follows then pops the wrong operands. I push "#REF!" so the stack stays consistent, which matches how Excel shows a deleted area. Tests should cover a reference to a column at or above index 128, a quoted external-workbook reference, and a formula such as SUM over an erroneous area that yields #REF!.